When writing the week's lunch menu to the database fails partway, the database connection stays open. The delete of the old week, reading the table layout, copying the menu columns (which fails when the import settings lack the expected menu Ids) or the final write can each throw. The connection is then never closed, and later uploads or other work on the same connection object may misbehave. The connection should be closed whenever this write attempt ends, whether it succeeds or fails. The caller should still see the same error as today, and the success result should stay unchanged.

The method that writes the weekly lunch data starts with an early exit returning false. After that it runs a parameterised DELETE on Lunch for the range m_WeekStart to m_WeekEnd. It then builds a SqlDataAdapter with a SqlCommandBuilder over the same WHERE clause, loads only the schema into a DataSet, and copies LunchDay, Menu1 and Menu2 from m_tblLunch into new rows. It calls adapter.Update, logs the row count and finally calls m_Connection.Close() before returning true. The close only happens on that last, successful path.

Several of those calls can throw. The DELETE and FillSchema hit the server. The existing comment says the Menu1/Menu2 column lookup throws when the import settings do not contain menus with exactly those Ids. Update can fail on constraint or type problems. In every one of these cases the exception leaves the method before m_Connection.Close() runs, so the shared connection field stays open. That is the bug I want to fix.

My plan is to put everything after the early-return check into a try block and move the Close call into a finally. I am deliberately not adding a catch. The caller probably already handles or reports the exception somehow, and swallowing it here or turning it into a false return would change the contract quietly. With try/finally the exception still propagates exactly as before, the success path still logs and returns true, and the close happens in both cases. I also considered a using block, but m_Connection is a field, not a local the method owns. Disposing it would likely break any later code that reopens and reuses it. Close leaves the object reusable, which matches what the success path already does.

There are edge cases to keep in mind. The return true sits inside the try, so the finally runs after the return value is set, and the method still reports success. If the connection is already closed when an exception happens, calling Close again is harmless for SqlConnection. The early return false above the try stays outside it. I still need to check where the connection is opened relative to that check. If it can already be open at that point, that path would still leave it open, and it would deserve its own look. I am keeping the early exit as it is for now, so as not to change behaviour I have not verified.

Nothing else in the file should need to change. The body's logic, parameters and comments move into the try block unchanged, only indented. Callers keep the same signature and the same exception behaviour. UploadToWebService, which follows, is a separate path, and I have not checked whether it has a similar problem.

A test should pin down three things. First, on a normal upload the method returns true and the connection's State afterwards is Closed. Second, when the copy step fails, for example with an m_tblLunch that lacks a Menu2 column, the exception still reaches the caller and the connection is Closed afterwards. Third, a later call on the same instance can reopen the connection and succeed, which shows that closing rather than disposing keeps it reusable.